In the cheque status reports, entering a receive-date "from" value and leaving the "to" value empty does not give the cheques received from that date on. The filter should treat an empty end date as an open end, and it should do so consistently across every cheque status report.

Today the where clause adds the chq_get_date range only when fromReceiveDate is not "null". It then drops toReceiveDate straight into the between clause. _getDataStrQuery returns the literal text "null" for an empty date, so an empty end date builds "between <from> and null". That comparison is never true, so rows are lost instead of the range being left open. The existing comment simply says the to-date is used as given.

The fix I want is small. When toReceiveDate is "null", I substitute a far-future literal, date '9999-12-31', and keep the between clause. I don't want to restructure the clause into separate conditions. The same pattern exists in the other cheque report classes under their own variable names, and they all need the same substitution, plus updated comments. I'm leaving the from-only check alone, so a to-date with no from-date still adds no range. Tests should set only the from receive date, then check that cheques received after it still show up, for both receive and pay reports.